Extracting a tagged field from the social security card info string throws when the opening tag, or its closing counterpart, is missing from the text. Malformed or partial card data should give back an empty value instead of crashing the registration screen.

Right now the method takes the index of p_strItem in p_strSSCardInfo and adds the tag length, then finds the closing tag (every "<" turned into "</") and subtracts to get a length. If the opening tag is absent, IndexOf returns -1, and the start becomes the tag length minus one, which is meaningless. If the closing tag is absent, or sits before the start, the length goes negative. A negative length makes Substring throw, and so does a missing opening tag, unless a closing tag happens to sit at or after that start. The fix is to check the raw IndexOf result before adding the tag length, and to check the computed length, returning the empty strResult in both cases.

I prefer these early returns to a try/catch around Substring. They state exactly which input is bad and keep exceptions out of normal flow. A zero length still yields an empty string, which is fine. Tests should cover a missing opening tag, a missing closing tag, and the "<1001>abc</1001>" case still returning "abc". The header comment also needs to say an empty string is returned.